The browse buttons on the add-in form have no tests: the ISODRAFT template button, the DXF frame button and the font button. Each one opens a file dialog, and the tests have no way to pick a file in it. The one test that does answer a dialog, the CSV export, finds a window captioned "Save As" and a button labelled "Save", and it cannot type a file name. I want tests that choose files the way a user would and check what each button does with the file it gets.

Today the export test registers a WhenOpen<Form> handler whose predicate matches a window by its Text "Save As". The handler walks a recursive Descendants helper to find a Button whose Text is "Save" and clicks it. That relies on caption and label strings, which change between Open and Save dialogs. It also gives me no way to enter a path, and the template, frame and font buttons all need one.

I'll add a helper on AddinHost that waits for a form whose type name is "DialogForm", which is probably the framework's own dialog window. It reads that form's "owner" field to reach the dialog object, optionally sets the "fileNameComboBox" text and clicks "openSaveButton". With no file name, it just confirms, so the export test can use it too, and the Descendants helper then goes away. One snag is that Get only looks up fields on the concrete type. Private fields declared on a base class are not found that way, and the dialog fields probably live on a base type. So Get should walk up BaseType until it finds the field. If no type in the chain has the field, it should throw a MissingFieldException that names the field, rather than failing with a null reference.

The new test should pin down three different behaviours. First, choosing a template copies it into the template folder (FindIsoTemp("FA0101").IsoTempPath) and the isotemp_cb combo shows only the file name. Second, choosing a frame does not copy it: framedxf_cb shows "frame_a2.dxf", and dic_FrameFileNameToPaths maps that name back to the original ConverterTests.Frame path. Third, choosing a font puts the full path in txtfont. The template and font files are written into the output folder first, so the dialog has real files to accept.